In the SawaButtons cheating-catch display, the local holding the decoded "ch" card-code arrays is named `cardCodesXX`. The name is unclear and reads like a leftover placeholder. It should carry a plain descriptive name so the catch-result code is easier to read and maintain, with behaviour unchanged.

Where the catch result is shown, the code reads the "ch" field from `c` through `JSONUtil.GetArrayOfArrays` into a `List<List<int>>`. It then loops over it, decoding each inner list with `KUtil.decodeCards` into `cards`, which is passed to each player's `Show`. The variable is called `cardCodesXX`. The "XX" suffix is unclear and tells the reader nothing. This is part of a wider naming cleanup in which other misleading locals (`firstFive`, `packageNameNodes`, `team1ScoreObject`) get names that match what they actually hold.

I am renaming it to `cardCodes`, which pairs with the `cards` list it produces. The name is local to this method, so only its declaration and the two uses in the loop need updating. I should check that no other `cardCodes` is already declared in that scope. Behaviour, the JSON key, the default value and the loop bounds all stay the same. No test is needed beyond the code compiling and the catch popup still showing the same cards.